On the Options menu, two quick taps of Refresh on the coming soon screen, or opening Credits while an earlier coming soon load is still pending, go wrong. The new request's handler can end up on an older loader, so screens may not update (Credits may not show). Every request should reach its own handler and display its data.

Both ComingSoonSelectBtn and CreditsButton call AddComponent<ComingSoonFeature>() and then look the component up again with GetComponent<ComingSoonFeature>() to subscribe comingSoonDataEvent. GetComponent returns the first matching component on the object. If an earlier loader is still attached and waiting, the handler lands on that old loader a second time, and the loader just added gets no handler. Its data then reaches nobody. A second Refresh tap, or Credits opened just after Refresh, is enough to hit this. The old comment that credits "reuse the same loader component" describes this flaw, not a design.

The fix is to subscribe on the instance AddComponent returns, so each request holds its own loader and handler. I'll rewrite both comments to say this. I considered looking up all attached components, or blocking a new request while one is pending, but the returned instance is the direct and exact fix. A test should tap Refresh twice in quick succession, expect one extra download per tap, then open Credits and check their text still shows.